The model classes each keep the selection state behind `LogicAttributeIsSelected` in differently named fields. Some names are unclear, such as `djl`, `isSelected` and `logicAttributeIsSelected`. The alternative-id fields vary the same way. I want every model to use one consistent, readable backing field, so overrides are predictable and easy to maintain.

In this file, two classes override `LogicAttributeIsSelected`. Both get and set it through `logicAttributeIsSelected`. Other models do the same job with `isSelected` or an unclearly named `djl`, and the `AlternativeId` overrides also use `altId` or `djk`. Every property does the same thing: it reads the field and raises change notification through `SetProperty`. Only the field name differs. That makes it hard to tell whether a subclass is shadowing something, and it makes a shared base field impossible to rely on.

I'll point both overrides here at a single `logicSelected` field, probably declared once in the shared base such as `BaseINamed`. I'll do the same in every other model, and move the alternative-id overrides to `alternativeId`. The old per-class fields then need removing, or the build needs a check for leftover duplicate declarations. Where `SetProperty` is called with an explicit property name, that name stays `LogicAttributeIsSelected`, so bindings are unaffected. A test should set `LogicAttributeIsSelected` on each model and check two things: the value reads back, and exactly one `PropertyChanged` event fires with that property name.